In the PathPlanning action selection, the loop that picks the least-visited neighbour keeps its running minimum in a local variable named `pomocna`. The name is opaque to readers and hides the loop's intent. Give it a descriptive name without changing behaviour.

When currentstate.VisitCount is at least zero, the code walks ActualState._ValidActionsByDirection and looks up each neighbour in ActualState._NeighbourList. Whenever a neighbour's VisitCount is less than or equal to the running value, it lowers that value to the neighbour's count and records the direction in chosenAction. So the variable holds the fewest visits seen so far, seeded with 20000000000L as a sentinel. The name `pomocna` says nothing about that role, and it sits right next to a comment that already explains why neighbours come from ActualState rather than currentstate. I'll call it `fewestVisits`, which says what it holds.

This is a pure rename. The sentinel value, the type long, and the comparison stay exactly as they are. Because the comparison is <=, ties still go to the last valid direction in the list. That tie-breaking is part of current behaviour, so changing it is not my aim here. The variable is a local in this block, so nothing else needs touching. Any existing test of action choice should pass unchanged. A useful check is one where several neighbours share the minimum count: it confirms that the later direction still wins.